Zombie kill scores (2000 for a headshot, 1500 for an object hit, 1000 for a plain kill) are hard-coded numbers in Zombie, and ScoreManager uses the same literals to choose which points popup to show. Tuning a score means finding every copy, and a missed one silently breaks the popup. Score values should be defined in one shared place.

Right now Zombie passes literal values to ScoreManager.AddToScore: 2000 when a headshot kill happens, 1500 when the kill is not from a projectile, and 1000 otherwise. ZombieBat repeats 1500 and 1000. ScoreManager.AddToScore matches num against 250, 1000, 1500, 2000 and 3000 with equality checks to choose which points prefab to instantiate. The values and the popup logic are coupled only by matching numbers. If someone edits one site and not the others, the score still gets added, but no popup appears, and nothing reports the failure.

I will move the values to named constants in the shared Prefs class and use them at every call site and in ScoreManager's comparisons. Making them const keeps exact equality, and the behaviour stays identical as long as each constant keeps its current value. I could have changed AddToScore to take an enum, but that would change the API for a mostly mechanical cleanup. Crate and extra-bullet scores get constants too, so their callers probably need the same update. A test should check that each kill type still produces its expected popup.